Generating a bid's TRS as a PDF, and then mailing it, does not work reliably on the current iTextSharp build. The report file stays open after it is written, so reopening it for flattening or attaching it to the e-mail can fail, and the flattened output may not be a clean, single PDF. The report file should be complete, readable and released once generation finishes.

Right now the method hands PdfWriter.GetInstance an anonymous FileStream on strSavePDFFile and relies on document.Close() to close it. With iTextSharp.LGPLv2.Core the caller owns that stream, so the handle probably stays open and the data may not be fully flushed. The finally block then reopens the same path with FileMode.Open, reads it into a PdfReader and has a PdfStamper write back into the same Stream S, which is never closed either. After the reader has consumed the stream, the stamper's output probably lands after the old bytes rather than replacing them.

I'll keep the writer's stream in a local fsPDF, declared before the try so the finally block can reach it, and close it right after document.Close() if it was ever created. An early failure before GetInstance leaves it null. In the flattening step I'll truncate S to zero length once the reader is built, so the stamper writes a fresh file, and close S after the stamper and reader. Reusing one stream avoids a temporary file. A test should produce a TRS PDF, check that PdfReader can open it with flattened fields, and mail it, which also needs the attachment file to be closed.